On the international transfer screen, typing an amount never gets it priced by the bank. The review that opens on Continue always says no rate applies, shows no transfer fee, and gets an empty confirmation summary. Once the amount field loses focus, the bank should price the amount from the chosen account in the payment currency, and the fee and exchange rate should be kept. The review should then show the amount, the rate when one applies, the fee when there is one, and the beneficiary and bank details. Users need to see what the transfer costs before they confirm it.

Today the page's Continue handler builds the review data model with IsShowRate hard-coded to false and no fee or priority currencies. It passes a bare new VMPaymentConfirmation under "62" alongside the model under "63". Nothing on this page ever calls NativeMBGetCommissionAndEquivalentAmountAsync. The amount renderer calls a page member named GetCommissionAndEquivalentAmount once the field loses focus, and probably finds it by that name. The domestic and local-bank pages are getting that member, but this page has none, so an international amount is never priced and the review has nothing to show.

I'll add that public async method on the page itself, so the renderer can reach it the same way it reaches the other pages. The domestic view model has a bool-returning version that Continue awaits. Here I keep the pricing next to the renderer hook and let Continue read what the last quote left on the view model. The request follows the domestic shape: "1017" set to "62", "1036" set to the culture-invariant amount, "1078" and "1754" set to the account number and its currency, and "1731" and "2309" set to the payment currency. The difference is that "1253" is INTERNATIONAL_PAYMENTS.

The method returns early when there is no account number, when no payment currency is picked, or when ValidateAmount flags the amount. Unlike the domestic code, I don't fall back to the account's currency, because an international payment without a chosen currency shouldn't be priced at all. When CheckForException rejects the reply, nothing on the view model changes. Otherwise I take the record whose "1017" is "102". From it I keep the raw fee in TransferFeeAmount and a formatted copy in TransferFee, in the account's currency. The fee is visible only when ValidateAmount doesn't flag it. I also keep ExchangeRate, the high and low priority currencies, isShowRate when "1760" is "True", and HashData. DisplayRateConversion reads as one unit of the low-priority currency equals the rate in the high-priority one. The local-bank page hides a loader the renderer showed; whether this page needs the same still needs a look. The method is async void and uses First, so a reply without a "102" record would throw.

On Continue, the review model picks up isShowRate, the fee, its visibility and the two currencies. The confirmation object gets the payment map and a top section with the title, the amount, and then two conditional lines: the rate only when isShowRate is set, and the fee only when TransferFeeVisible is set. The bottom section carries paymentMap "1051" and "1058", and then "1055" and "1054" joined and trimmed, which should be the beneficiary and bank. The review page's handling of these Detail styles is probably already shared with other flows, but it's worth checking.

Nothing else in this file has to move. The other pages gain their own amount hooks separately. One thing to keep in mind is that Continue relies on values from the last focus-loss quote, not on a fresh one.

A test should stub the web service and check several cases. A "102" record with "1760" "True" and a non-zero fee should produce both the rate and fee lines, with the rate text built from the low and high currencies. A zero fee should leave out the fee line. A missing currency or an invalid amount should make no call at all. A refused reply should leave the earlier values untouched. The request should also carry INTERNATIONAL_PAYMENTS and the selected account's number and currency.